These scripts still depend on the Boo runtime library. The fps script uses RuntimeServices to build its text, and it is full of redundant bool, double and float casts. The goal is plain idiomatic C# with no Boo.Lang.Runtime reference, so the project can drop that dependency. The on-screen frame rate text and the layer cull distances must behave exactly as they do now.

Today fps imports Boo.Lang.Runtime for one thing. It builds guiText.text with RuntimeServices.op_Addition(string.Empty, ...ToString("f2")), which is just an empty string joined to an already formatted string. So I can assign the ToString("f2") result directly and the text stays the same. The other changes are cast cleanup. `(bool) this.guiText` becomes `!this.guiText`, which uses UnityEngine.Object's implicit bool conversion, so a destroyed component still counts as missing. The `(double) timeleft > 0.0` check becomes a float comparison against 0f, and that is equivalent. The division accum / frames stays float because accum is float. The casts on drawDistanceCoins and drawDistanceSmallObjs go away. I'm assuming those fields are already floats or convert implicitly, and I should confirm their declared types. Keeping an explicit cast would only matter if they were doubles.

The same cleanup goes into the sibling scripts. AndroidDisplayInfo uses a long op_Addition chain, and CameraRotationSync has a Boo using, an empty constructor and a needless Component cast. I still need to check that nothing else in the project references Boo.Lang.Runtime before the assembly reference can go. For testing, the text should still read as the mean with two decimals. The 32-entry layerCullDistances array should still carry the two configured layer distances.